The test helper that loads the cinema and waits for the source menu only works in VR mode. In 2D mode the wait never succeeds, so tests cannot run the app in 2D. The photo viewer in particular needs to be exercised in 2D as well as VR.

The helper runs a couple of frames and clicks recenter when `ElrevanStartControl.VRMode` is set. It then waits up to 5 for `CanvasSourceSelect` under `Menu` to be active and for titles to be listed. In 2D the source menu is probably shown through `CanvasFor2DScreen`, so a 2D run keeps waiting on a canvas that never appears. I choose the canvas by `VRMode` and wait on that object's `activeInHierarchy`. The `Titles().Length > 0 || !listed` condition stays as it is. I also run two more frames after the wait, so the first click does not land on a menu that is still settling.

The photo viewer has the same VR-only assumption. Its 2D branches test `!GyroSupport() && VRMode`, which never holds in 2D mode. They should become `!GyroSupport() || !VRMode` so that the 2D paths run. The new photo tests call `LoadCinema(false)`. They should pin down opening a photo, the thumbnail strip, left and right navigation stopping at the ends, and Back freeing the texture, in both modes.